Picking a mission breaks as soon as any mission has no group: the picker should simply treat such missions as ungrouped and still return one. Separately, a mission that has already been finished can be switched back to locked when its lock conditions stop holding, for example after a save reset. Finished missions should keep their state the way accomplished and selected ones already do, so progress is never silently pulled back.

In the picker loop, missions whose group is already in `allGroups` are skipped, and that check already guards with `string.IsNullOrEmpty`. The next step, which keeps only the lowest level per group, uses `mi.group` directly as a key in `remainingGroupsWithLevels`. A .NET dictionary throws on a null key, so any mission with a null group makes `ContainsKey` throw and aborts `PickMission`. I'll map a null group to the empty string in both the lookup and the assignment. That keeps the lowest-level-per-group logic unchanged for named groups. The cost is that all ungrouped missions, and any with an empty group, now share one bucket, so among them only the lowest level seen so far stays eligible. I accept that rather than adding a separate path that skips the level filter.

In `CheckLocks`, a mission that is not locked and should no longer be unlocked is re-locked unless it is accomplished or selected. Finished is not in that list, so a finished mission can fall back to locked. I'll add finished to the exclusions and update the doc comment to match. The test should set one mission's group to null, assert that `PickMission` returns non-null, and restore the group in a finally block. It should also run a game reset and check that a mission gated by the reset's unlock list comes back locked. The reset handling itself probably lives elsewhere and still needs a look.